The message server stops working in three situations. A handler that throws can stop messages from being received. Starting with no limit on worker threads fails outright. Messages that finish while the server is still starting can leave receive slots unused. One failing message should only be logged, the server should start in every thread configuration, and every free worker slot should keep receiving.

Today DoWork calls Dispatcher.Dispatch inside a try with only a finally. The finally releases _workingThreadCountSemaphore when it exists, but the exception still escapes. That probably kills the path that would post the next receive. I will catch the exception in DoWork and log it with logger.WriteExceptionLog. The finally still releases the slot, so the loop goes on.

Start has two faults. It calls _workingThreadCountSemaphore.Wait(500) even when the semaphore is null, which is the unlimited-threads case. It also sets _isStarted only after the receive loop ends. A message that completes during startup releases its slot while the server still reads as not started, so that slot probably never gets a new receive. I will set _isStarted first. When the semaphore is null I will begin exactly one receive, and I will run the Wait loop only when a semaphore exists.

Tests should check three things. A throwing handler must not block the next message. A server with unlimited threads must start and deliver messages. Messages finished during startup must not leave slots idle.